Founding a religion doesn't work end to end in headless/test runs. When a human plays the found-religion card, the game shows the religion create dialog, but in the built-from-code UI that dialog object has no religion-create behaviour and no controls. So nothing can pick a default religion, name a custom one, name its temple, cycle its icon, or confirm. The dialog needs its full set of widgets and its button labels so that the create flow can be driven, and tested, just like the other dialogs.

BuildReligionOverviewDialog currently wires only the overview. It gets ui.ReligionOverviewDialog, attaches the dialog component and builds an entry prefab that has a tooltip. ui.ReligionCreateDialog exists as a GameObject, and the card-effect path calls ShowReligionCreateDialog and then CreateNewReligion on its AReligionCreateDialog component. In this construction code nothing adds that component or fills in its fields, so GetComponent would come back null and the flow stalls.

I'll build the create dialog in the same method, because the two dialogs belong together. I'll use the existing helpers: CreateText for ReligionNameText and CreateDropdown for PickerDropdown. The icon gets a plain UI object with an Image. CustomNameInput and Building1NameInput each get a UI object with a TMP_InputField. The icon cycle next/prev buttons get no label. CreateButton, CancelButton and CloseButton get the "UI-Religion-Create", "UI-Cancel" and "UI-Close" keys. Each field should hold the GameObject, as the component probably expects, so I'll take .gameObject from the helper results. I'm not adding click bindings here; the dialog probably wires its own buttons, though that still needs a look. I'll also update the summary comment.

A test should play CP_FOUNDRELIGION as the current human player, with coin and CanFoundReligion set. It should check that the dialog is active, pick dropdown value 1, call OnCreateButtonPressed and run the commands. Then it should assert one founded religion, 20 coin left out of 50, the starting building in the home city, and a real religion on the founder. It should also assert that the power is refused before Mysticism.